In the two anonymous extension-method actions of the controller, the incoming `methodName` is first copied into a local `methodNameString` and only that copy is passed on to `BaseService.ExecuteAnonymousExtensionMethod`. The copy adds nothing. It makes a reader wonder whether the value is transformed somewhere, and it has to be kept in step in both places. Please tidy this so each action passes the method name straight through. The requests that are forwarded and the responses that come back must not change.

Both actions build the same set of arguments before calling `BaseService.ExecuteAnonymousExtensionMethod`. Those arguments are the vault GUID formatted with curly brackets, the HTTP method, the path plus query string, the extracted headers and the request body. The one odd step is `string methodNameString = methodName;`. It is a plain assignment with no conversion or check, and it is used only once, as the second argument to the call. In the action with the JSON result and in the one that works out a content type, the local is a redundant alias. Its name hints that `methodName` might not already be a string, or that some formatting happens, and neither is true at the point of assignment.

The fix is to delete the local in both places and pass `methodName` directly. I could instead add a helper that gathers all the request arguments for both actions. That would be a larger change than the complaint calls for, so I keep this minimal and leave the rest of the argument preparation and the response handling as they are. Because the assignment copies a string reference with nothing in between, the value reaching the service is the same, including when it is null or empty. Any validation of `methodName` earlier in each action still runs before the call.

Nothing outside these two actions refers to the local, so no other code needs to change. A test, if one exists or is added, should confirm that the service receives exactly the method name given in the route for each action, and that both responses behave as before. In the first action that means a JSON result with status 200. In the second it means the content type taken from the returned headers, falling back to text/plain.